The new-account login test checks the select-server request only after the whole enter-and-create flow has run. It may also press "进入游戏" while a tips window is still open. It should wait until the tips window is gone and check that the request names server 1 right when "进入游戏" is pressed.

The test currently closes the announcement, clears the fake server and calls LoginFlow.EnterAndCreate(). Only after that does it expect C2S_SELECT_SERVER and read its byte. That ties the select-server check to whatever the helper does during character creation. The request is probably sent or consumed in the middle of that flow, so the expectation does not sit next to the action that causes it. The test also does not wait for Control.guiManager.tipsInfoGUI to close, so a click right after the announcement could land on a leftover tips window.

I will split the helper's work inside this test. First I wait, for up to 200 frames, until tipsInfoGUI is null. Then I clear the server and click "进入游戏" directly, asserting that the click succeeds. Next I expect the select-server request and check its byte is 1 (桃园). Only then do I call LoginFlow.CreateOffered() to finish character creation. The final check that the player is named "无名侠客" stays as it is. Other tests that use EnterAndCreate still need a look for the same ordering issue.